The declarations registry class is named `_g2318`, and that name says nothing about what it does. Doc comments and call sites across the converter refer to it, which makes the code hard to follow. It should have a descriptive name that reflects its role of tracking source declarations. Behaviour must stay exactly as it is.

Right now every lookup into the registry of source declarations goes through `_g2318`. That covers `_g1641` for variable types, `_g1638` for method return types, and `_g427` and `_g2324` for clearing. In this file the summary above the property-rewriting method points readers to `_g2318` to see how user properties are rewritten. That reference tells them nothing. I'm renaming the class to `SourceDeclarationRegistry`, which matches how the cache file's summary already describes it: "the declarations registry". I'm leaving the `_gNNNN` member names alone for now. Renaming them too would make this change much bigger, and renaming the class by itself already makes the call sites readable.

Every reference has to move together, or the build fails. Here that means the doc comment and the `_g1641` call inside the library-property rewrite. The same rename is needed in StatementConversion, in SyntaxIdentification, in the cache adapter in cs2cpp_ClassesStructsInterfaces and in `_g1926`. I'll search the whole project for any remaining `_g2318`, including comments. Since only names change, the existing conversion tests should produce output identical to today's.